Two bugs in the pet house. If the character is woken by switching rooms with the room buttons, the next and previous arrows stay dead, so rooms can no longer be cycled. Separately, the rate dialog from the fourth online launch never appears, because the online answer arrives in scene 0 and is lost before the house checks it. Both should work.

In the two room-switching methods, one branch wakes the sleeping character: it re-enables the Animator, plays the default animation and stops sound 27. It does not touch the arrows, whose BoxColliders are probably switched off while the character sleeps, so after a wake by room change they stay off. The fix is to re-enable the colliders on dugme_next and dugme_previous inside that same wake branch, in both methods. Doing it there, rather than in every room activation, matches exactly the moment the sleep state ends. A test should sleep the character, wake it by tapping the kitchen button, then tap next and expect the health room to be active.

The rate check reads Komunikacija.Sistem.is_online, an instance field. The online answer comes in scene 0 and is probably set on an object that isn't the one Sistem refers to later. Making is_online static keeps the answer across scenes, so the check becomes Komunikacija.is_online. Komunikacija also needs to ask for the net check in Start. Any other readers of the old instance field still need a look.